The forms still compile against the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. We want them to build and run against the newer Firebird client provider, whose namespace is FirebirdSql.Data.FirebirdClient, so the app can use the maintained driver and not the outdated one.

This database update form imports FirebirdSql.Data.Firebird, and InitializeComponent builds fbCon with the fully qualified FirebirdSql.Data.Firebird.FbConnection. The newer provider keeps the same type names, such as FbConnection, FbCommand and FbDataReader, but moves them into FirebirdSql.Data.FirebirdClient. So the old namespace has to go everywhere it appears. Swapping only the using directive is not enough, because the designer code names the type in full. I rename the namespace and leave the type names unchanged. A namespace alias or a shim would hide the move and confuse the designer.

Many other forms change in the same way: the main form, the RSS start page, and several edit forms with connections, commands and data reader locals. The project reference to the provider assembly probably also has to move to the new package, and I need to check that. Connection string keys and behaviour may differ between the two drivers. A useful check is that the solution compiles, and that this form opens a connection and reads iDatenbankversion against a real database.